The receiver tests do not cover what happens when a channel cannot be reached. A malformed address should show the user an error and leave no source or channel behind. When the camera goes away, the user should eventually be asked whether to abort, and saying yes should return the source to idle. Without tests, these behaviours can break silently.

I want two new facts in ReceiverTests. The first creates a channel with "no address" as the URL. A background thread uses Answer(Of Form) to close whatever box pops up. I check that the thread finishes within 20000 ms, that window.Source is Nothing, and that ChannelSourceInfos is empty. That pins down that a bad entry reports the error and leaves no half-built state. The second test takes the camera's port, stops the camera, and creates a channel pointing at 127.0.0.1 on that port. It then answers the "Destination Unreachable" prompt with Yes and waits until Source.Status equals ChannelSource.IdleStatus.

The test name says every tenth lost connection asks the question. So the prompt only comes after several failed retries, and the 8000 ms default in WaitFor in TestSupport is probably too tight for that. I am raising the default to 15000 rather than passing a longer timeout at each call site, because other slow waits probably benefit too. Whether Answer itself polls long enough for the prompt still needs a look.